When a player picks "return to main menu" during a battle, the server is told they left, but the client never goes back to the lobby. The player stays on the battle screen. The reply to the leave request should bring the player back to the user-info lobby screen.

Today GameGUI.toMainMenu sends the leave-battle message, 5407, and the server marks the player as gone. The existing test checks this: Homer's BattleId becomes 0 and his unit is flagged Left. But GameGUI registers no delegate for 5407 alongside 5201, 5510, 5901 and the others. So the server's answer is probably dropped, and nothing loads the lobby scene. The fix is to add a callBack5407 that loads ScreenUserInfo. It is registered with setDelegate and removed with cancelDelegate in the same paired blocks as the other handlers. That way a 5407 arriving after GameGUI is torn down does not call into a dead object. I prefer this over loading the scene straight from toMainMenu, because then the client only leaves once the server has confirmed.

The test should keep its current server-side assertions. It also needs to wait, with the same 5-second timeout, until Application.loadedLevelName is "ScreenUserInfo". Separately, ShipMoveComponent needs oldTime set to DateTime.Now.Ticks during setup, next to the other movement fields. That keeps its first time measurement from starting at zero.